The batch-upload code for the public (headquarters) data and member data uploads is hard to follow. The worker's record field and the two completion flags that loadBatchUploadData waits on carry opaque names (gjfxXYsuJh, OdEItHK20h, T71IX4VLPN). Nothing in those names says which upload they belong to or what they mean. Anyone changing the wait logic or the failure handling has to trace every assignment by hand. I want these identifiers to have descriptive names that say what they hold, matching the other upload workers. Behaviour must stay exactly the same.

Today the public-data worker puts gjfxXYsuJh into httpParam.jlModel and passes it to getUploeadPublic to build the JSON. It then raises OdEItHK20h on every exit path: an empty or unparseable reply, a success code, and a failure code. The member-data worker does the same with T71IX4VLPN. Both flags are static volatile bools that the coordinating method resets to false and then spins on until all four are true. It also forces them true for kinds that were not requested and in its exception handler. The names give no hint of any of this. That is the whole problem: the semantics are "this upload finished", not "this upload succeeded", and the comments have to carry that alone.

I rename the record field to recordModel and the flags to publicUploadDone and memberUploadDone. I use the same scheme for the kind 7 and 8 workers, which become basicPayUploadDone and businessUploadDone. The "Done" suffix fits the actual meaning better than "Succeeded" would, because failure paths also set the flag. I keep the flags as separate static fields rather than folding them into a counter or an event. Reworking the synchronisation is not the goal here and would risk changing when the wait loop exits.

Because the fields are shared, every reference has to change together. That means the declarations, the reset to false, the not-requested branches, the wait-loop condition, the exception handler, and each Start*Upload method that assigns worker.recordModel. Missing one fails to compile, which is a useful check. A test should pin down that each worker sets its flag on the empty-reply, success and failure paths. It should also check that loadBatchUploadData still returns once all requested uploads report done, including when one of them fails.